The column check in the test item keeps two counters, m_CS_check1 and m_CS_check2. One counts columns whose standard deviation falls outside the allowed range. The other counts columns whose mean strays too far from the median column mean. Nothing in the names says which is which, so anyone reading the summary comment or the code has to trace the logic to tell them apart. Rename them so each one states what failure it counts, with no change to behaviour.

CheckColumns works over each column of the channel window from window.Left to window.Right. For every column it finds whether the standard deviation lies within [p_Low, p_High] and whether the mean lies between median*(1 - m_LowLimit/100) and median*(1 + m_HighLimit/100). It adds one to m_CS_check1 when the std test fails and one to m_CS_check2 when the mean test fails. Both counters are reset to zero before the loop. The names check1 and check2 carry no meaning, and the doc comment has to explain in parentheses which counter means what.

I'll rename them to m_CS_StdFailCount and m_CS_MeanFailCount, which say both the metric and that the value is a count of failures. Another option is to leave the names alone and add comments at the field declarations. Those comments would still not travel to each use site, so renaming is the better fix. The logic stays exactly as it is: the same comparisons, the same reset, the same Check call with the per-column rectangle, and Verdict(0). I'll also rewrap the summary comment so it refers to the new names.

These are private fields, so the rename should stay within this class. Still, I need to search the file for any other read of m_CS_check1 or m_CS_check2 before I finish, for example where results are reported or logged. Any missed reference will show up as a compile error, so the build itself confirms the change is complete. Since behaviour does not change, a test only needs to pin down that, on a sample frame set, the two counts and the per-column check results are the same as before the rename.